The abstract base for title and subtitle labels used by object editors is called TextLabel2. The name says nothing about what the class is for and reads like a leftover duplicate. Rename it to a descriptive name. Every editor subclass and label subclass should keep working the same way, so the code is easier to read and maintain.

Right now ObjectEditor declares abstract CreateTitle and CreateSubtitle factories that return TextLabel2. Its layout code uses those results to set Value to a text id and to stack items by Height. In StatusBarPanel, both overrides return nested HighlightPanel and ShadowPanel classes, and both of those derive from TextLabel2. The class holds a uint value that defaults to TextTable.DefaultId and serves as a caption. So I'm naming it CaptionLabel and moving it into a file that matches the new name. I'm not adding an alias or a shim subclass, because either would keep the confusing name alive.

This is a pure rename, so the override signatures have to match the base exactly. Otherwise the compiler will reject them as not overriding the abstract members. In StatusBarPanel that means changing both return types and both nested base classes. Other ObjectEditor subclasses, and anything else that references TextLabel2, probably need the same change, and a project-wide search should confirm it. No behaviour changes, so a clean build is the main check. A test could confirm that titles and subtitles still lay out at the same heights.